Two problems affect the screen that lists solicitudes and cotizaciones. First, the search box misbehaves for users who can delete. Their grid holds cotización rows with columns such as IDCotizacion and IDUsuarioCot, but the search filter still targets the other layout, so searching fails or matches nothing. Second, when a user selects several rows for a bulk action, the list of IDs comes out malformed, because only the first and last values end up quoted. Searching should work for every grid layout, and multi-row selection should produce a correctly quoted ID list.

The search filter is built as a DataView-style RowFilter string, and the layout it targets depends on the user's view. One branch searches IDSolicitud, IDUsuarioSolicita, IDProveedor and Comentario. The fallback branch searches IDSolicitud, IDUsuarioCotiza, IDProveedorCotiza, IDCotizacion, Comentario and IDSolicitudCotizacion. Users with permisoEliminar see a grid with IDCotizacion, IDUsuarioCot, IDProveedor and Comentario, and none of the existing branches covers that layout. A RowFilter that names a missing column throws, so these users fall into a filter that does not fit their data.

I'll add a branch for permisoEliminar just before the final else. It filters on exactly the columns that grid has. In the fallback I'll also drop IDSolicitud, which that layout probably does not carry. I need to check that the order of the conditions is right: the earlier branch must still win where it applies, and permisoEliminar users must not already match it.

In the selection loop, IDSols starts its first value with a quote but joins the rest with a bare ", ". That yields 'a, b, c rather than 'a', 'b', 'c. The separator needs to close and reopen the quote, and the closing quote is presumably added later. IDSolsDel uses the same bare separator, and I can't tell whether it needs the same fix without checking how it is consumed, so I'll leave it alone for now. Unlike IDSolsDel, IDSols does not escape embedded quotes, which is probably acceptable if the values are numeric IDs. Tests should cover searching in each grid layout, including the permisoEliminar one, and should check that selecting one, two and three rows produces a properly quoted list.